Add a startup test for the two licence answers. When the answer is rejected, startup should warn the user with a message that names this machine's identifier, still open the main window, and leave the stored ban flag unset. When the answer is accepted, any previously stored ban should be cleared, so a machine is never left stuck in a banned state.

The existing startup tests in StartTests probably only check that the main window comes up against the test endpoint, which by default answers "REJECTED". That pins neither of the two behaviours that matter. On rejection, the warning text should include what gProtection().getProperMac returns, main.Visible should become true, and Settings.isBanned should remain false. On acceptance, a ban left over from an earlier run should be reset. I put both cases in one test because the second case depends on the same startup path, just with a different answer.

For the rejected case I need the warning text the user sees, so the StartMain helper probably needs a way to capture that text. That still needs a look. For the accepted case, I first set Settings.isBanned to true and switch LicenceAnswer to "ACCEPTED". The ban is cleared asynchronously, so I wait with WaitFor and do not assert straight after startup. Both LicenceAnswer and isBanned are shared state. A finally block puts them back to "REJECTED" and false so that the other tests are not affected if this one fails.